When a customer's fidelity rate and a voucher both apply to a cart, the per-line amounts no longer add up to the cart's total. Deselecting the voucher also leaves an old cart discount behind. Receipts and screens built from the lines must agree with the total, so the lines and the cart discount need to stay consistent in every combination.

In the Amount getter of Cart, this.Discount is never reset to zero before the lines are walked. A discount from an earlier pass therefore survives a later pass with no voucher and no rate. When the fidelity rate is applied, the line's discount is set to globalProducDiscount by assignment, which overwrites any voucher discount already on that line. The closing correction then compares the caller's figure with the sum of the discounted lines, and it pushes the difference onto the first line with the wrong sign, so the gap grows instead of closing. I plan to zero the cart discount at the start of the getter, add the rate's share to the line discount instead of replacing it, and reverse the sign of the correction. Redesigning how discounts are split across lines would be far more than this needs.

The test should pin three cases. The first is a money voucher combined with the rate, where the expected lines are 4.5 and 18 and the total is 22.5. The second is a free-item voucher on A, where line A comes to 0, line B to 20 and the total to 20. The third is a customer with no rate and a deselected voucher, where the amount must be back to 30 and the discount to 0. The test builds the cart with the existing CustomerCart helper, which probably sets a 10% rate.